The web steps pass parameter values through unchanged. For getweb, postweb and websvc this means a value holding reserved characters gets mangled. In a GET query or a posted form, an "&", "=" or "+" in a value splits it or changes its meaning. In a SOAP call, "<" or "&" produces XML that is not valid. Values with spaces, non-ASCII letters or "%" are also sent wrong. Jobs that pass free text, such as customer notes or search terms, must reach the server with exactly the value configured. The integration test should prove this for all three step types.

Right now the getweb step builds its URL by formatting each parameter as name=value and joining them with "&". The value comes straight from GetStringValue. The postweb form body is built the same way. The websvc step wraps each value in an element named after the parameter, also without escaping. The comments beside that code admit the problem: reserved characters pass through, and & or = change how the form is read. So a value like "A & B=1+ü%" becomes several fields on the server, and an ampersand in a SOAP parameter breaks the envelope.

The fix is to encode at the point each value is inserted, and to use the encoding that fits the context. For the query string I want Uri.EscapeDataString. It percent-encodes space as %20, encodes +, & and = too, and writes non-ASCII as UTF-8 bytes. For the form body I want WebUtility.UrlEncode, which is the form-urlencoded convention: space becomes "+" and a literal "+" becomes %2B. That matches the UTF-8 bytes the body is already written as. For SOAP the project seems to have cXMLWriter.Encode, which escapes text content, so I can use it instead of adding a new helper. Names stay unencoded. They come from the job definition and are probably plain identifiers, and changing them would be a wider change. One single shared escaping function would be wrong: form encoding and query encoding differ in how they treat spaces, and XML needs a different scheme altogether.

Edge cases are the ones the test should cover together: a space, "&", "=", "+", "ü" and "%". A missed "%" would be misread as an escape, and a missed "+" would turn into a space on the server. Any value that is already encoded will now be encoded twice. That is the intended behaviour, because configured values are meant to be literal.

In the existing web test I add a fixed "q" parameter to the getweb step and a "note" parameter to the postweb step, both holding "A & B=1+ü%". The Page.ashx handler writes XML, so the "&" between fields will show up as &amp;. I expect the query "?who=one&amp;q=A%20%26%20B%3D1%2B%C3%BC%25", and the same with "two". The posted body should read "customer=Alice&amp;note=A+%26+B%3D1%2B%C3%BC%25". For SOAP I append " &<w>" to the echoed text. The service may return the text entity-escaped, so I HTML-decode the dropped file and compare it to "echo:v11 &<w>" and "echo:v12 &<w>". This shows the value arrived as text and not as markup. The 404 case for the missing handler stays the same.